The slimer's gravity switches set physics layers with bare numbers, 18 and 10. The same kind of magic number is scattered across enemies, triggers, menus and settings. They should use shared named values so the layer and level choices are readable and can be changed in one place.

Right now `SwitchOffGravity` puts the slimer hierarchy on layer 18 through `SetLayerRecursively`. Both `SwitchNormalGravity` and `SwitchReverseGravity` put it on layer 10. Those numbers only mean something if you know the project's layer table. From how they are used, 18 is probably a layer that lets enemies ignore the ladder while floating, and 10 is the ordinary enemy layer. I will point these calls at the shared `GameTechConstants` entries, named for the ladder-ignoring enemy layer and the enemy layer. That matches what is happening in the walker, bear and stairs-trigger code and in the level-index checks.

The constants must keep exactly the integers they replace: 18 and 10 here, and 13, 14 and 16 elsewhere. The layer collision matrix in the project settings still depends on those indices. The risk is a wrong value in the constants class, not changed logic, so I will check each one against the layer settings. A simple check is that after each gravity switch the slimer's layer equals the expected constant.